When several captures of a balancing run are averaged (AveragesCount above 1), each plane's running vector average carries over from one run to the next. A new run's reading is therefore mixed with the previous run's vectors. Each run's averaged vibration and angle should come from that run's own captures only. The trial run's averaging must also survive the balance page evaluating the result row between its captures.

In the calculation class, the vectorAverages array holds one BalanceVectorAverage per plane. Nothing in the measurement path starts these averages again when the evaluated run changes, so every run after the first averages against earlier runs' vectors. Resetting whenever measurementNumber changes looks tempting, but it is wrong. The result row is evaluated between the trial run's captures and shares the last trial run's History slot, so keying on the row number would throw away the trial average each time the page refreshes the result. I'll key on HistoryIndexGet(measurementNumber) instead. I'll remember the slot the averages belong to in averagedHistoryIndex, and when the slot differs I'll rebuild every plane's average with a fresh BalanceVectorAverage(hardware) before reading ExtraData.

One edge case is the starting value. averagedHistoryIndex defaults to 0, the initial run's slot, so the first evaluation doesn't reset. I still need to check that the array's initial entries are usable before any reset. A test should take an initial run and then trial captures at 200° and 220° with the result row evaluated in between. It should check that the first trial reading is itself, 50 mV at 200°, and that the second averages with it to 50·cos 10° mV at 210°.